The time-entries wizard has two problems. When the tree step loads its data and the load fails, for example because the Easy Projects server is down, the failure goes nowhere and the user sees no notification. Also, the preview before import leaves out exactly the customers, jobs and employees that still need to be created in QuickBooks. The step should surface load errors, and the preview should include the missing items.

Today OnActivate calls Observable.Start(RefreshAllData). That runs the reload off the UI thread, but any exception stays inside that observable, which nobody subscribes to, so a failed load is silent. The Refresh button goes through RefreshCommand, which as I understand it reports errors to the step's notifications. So OnActivate should execute RefreshCommand with null. Activation and manual refresh then share one path, and errors surface the same way. The alternative of subscribing to the Observable.Start result and forwarding errors by hand would duplicate what the command already does. The preview step's ImportCommand has the same problem with Observable.Start inside a Subscribe. I am moving that body into RegisterAsyncAction for the same reason.

The second bug is an inverted filter in the preview build. customersToGo, employeesToGo and jobsToGo keep only items with Status == QBObjectStatus.Exists. The preview lists already hold the session's existing items, so the items that actually need adding are the ones whose status is not Exists. I'm flipping all three conditions to != and rewording the comment. The null checks on Job and Employee stay as they are. Tests should open the wizard with a company that already has some customers and jobs, import the ticked entries, and check that new items show up. They should also take the server down before the tree step loads and assert that a notification appears rather than a hang.